The FTUE screen references component trims or pads its screen-type and finger-animation lists to fixed sizes of 3 and 5. When entries are added to or removed from those enum sets, the lists fall out of step with the enums. The list sizes should follow the enum definitions automatically.

ResizeList in cFTUEScreenReferences trims m_ScreenTypeObjects while its Count exceeds a limit, with a padding branch after that, and then does the same for m_FingerAnimClips. The limits are hard-coded as 3 and 5. These lists are indexed by cFTUEStageData.eScreenType and eFingerAnim. Adding or removing an enum value therefore leaves the inspector lists the wrong length, which probably means out-of-range lookups or dropped references. Nothing ties the literals to the enums, so they go stale without anyone noticing.

I'll set each limit from the enum's COUNT member cast to int. That keeps the enum as the single source of truth and avoids a second constant to maintain. It only works if COUNT stays as the last entry and the values run from zero with no explicit gaps. I still need to check both enums for that. The trim and pad logic does not change. A test should set each list to a length above and below the enum's COUNT, call ResizeList, and assert that each Count equals its COUNT.